Several NCTS message handlers throw an ApplicationException when a message such as E_EXT_REJ (CZ522C) arrives while the document is in an unexpected state. Each one calls a redundant .ToString() on the already-formatted message string. That noise should go, and the exception text must stay exactly as it is.

Right now the state guard for E_EXT_REJ checks whether Metadata_Stav is ExportReleased, Kontrola or ExitMustStop. If it is none of those, it throws an ApplicationException. The message comes from string.Format with the state cast to VystupStav. The result of string.Format is already a string, so the trailing .ToString() only hands back the same string. It changes no behaviour, but it reads as if the code were converting something, and analyzers flag it. The fix is to drop that call so the formatted string goes straight to the exception constructor.

The same pattern shows up in the handlers for E_DIV_REJ, E_EXP_NOT, E_INV_DEC and E_AMD_ACC, including both branches of E_AMD_ACC. I'll clean those up too so they stay consistent. I'm leaving the odd spacing in the Czech text ("Zpracovánízprávy", the double space) alone, because any code that matches on the message would then break. A test only needs to confirm that each exception still carries the same message, with the state name filled in.